The airport-name lookup does not find the AirportNames.sqlite file that ships next to the executable. The database path is built incorrectly. Airport names should load from the program's own folder wherever it is installed, including at a drive root.

The connection string joins the result of Path.GetDirectoryName(Application.ExecutablePath) directly to "AirportNames.sqlite". GetDirectoryName returns the folder without a trailing separator, so the file name gets glued onto the folder name. The resulting path points at a file beside the install folder, in its parent directory. SQLite probably opens or creates an empty database there instead of failing, so name lookups quietly return nothing. I could append a backslash by hand, but at a drive root GetDirectoryName already ends with a separator and that would double it. Path.Combine handles both cases, so I'll build the Data Source with it and leave the Version=3 part as it is.

In the same class I'm also declaring two System.Drawing.Image fields, greenOn and greenOff, and two SimConnect handles, simconnect and w_simconnect, for work elsewhere. I still need to check where these get assigned and released. A test should confirm that Data Source resolves to AirportNames.sqlite inside the executable's directory.